In the pagination code that chooses the appearance page selection mode, the boolean that checks whether free spaces plus already-provisioned appearances exceed the extension's appearance count is named `flag`. Readers have to re-derive its meaning. Give it a descriptive name without changing behaviour.

The method computes a `flag` that holds `freeSpaces + provisionedCdtAppearances > appearanceCount`. It then picks `CdtAppearancePageSelectionMode.Pages` when `MaximumPages` exceeds `currentPages.Count` and that flag is true. Otherwise it falls back to Buttons or NoSpace. The comment above already explains the intent, but the name `flag` tells nothing at the `if`. So the reader has to jump back to the assignment to understand the second operand. I'm renaming it to `hasEnoughSpaces`, which reads naturally in the condition. I'm not inlining the expression into the `if`, because that would make an already long condition harder to scan.

This is a pure rename of a local variable. The comparison, the non-short-circuit `&`, and the else branch stay exactly as they are, so the selected mode is the same for all inputs. The variable is local, so nothing else needs to change. Existing tests covering the Pages/Buttons/NoSpace choices should pass unchanged. There is no new behaviour to pin down.